The registration and sign-in pages and the competition data service have picked up needless noise. A `UserRegister` is created and then immediately replaced by the one taken from `BindingContext`. Strings get `ToString()` called on them. Status codes are turned into strings that nothing reads. An id is converted to the int it already is. This makes the flow harder to follow and hides what actually happens when `BindingContext` is wrong. I want these leftovers gone, leaving the pages and services doing exactly what they do now, with code that says only what matters.

In the phone-entry page, the click handler assigns `new UserRegister()` to `_ApiUserRegister` and on the next statement overwrites it with `BindingContext as UserRegister`. The first object is never used. The comment even has to explain that the second line "replaces the object from the line above". Dropping the allocation leaves the null-on-wrong-context behaviour, which the comment already describes, plainly visible. The same pattern sits in another page's load logic, so I remove it there too. Elsewhere, `EntryMobile.Text` and `CodeConfirm.Text` are already strings, so the `.ToString()` calls add nothing. `Convert.ToInt32(getId.CompetitionId)` is redundant too, probably because `CompetitionId` is already an int; I still need to confirm that type before dropping the conversion. The `statuscode` locals in the service are assigned and never read, and `(id).ToString()` has stray parentheses.

I considered going further, for example guarding against a null `BindingContext` or checking the HTTP status before decrypting. Both would change behaviour, and this pass is meant to be a pure tidy-up. The comments about the catch blocks stay accurate as they are. One subtle point needs care. When `EntryMobile.Text` is null, the old code threw a `NullReferenceException` from `ToString()`. Without that call, `Regex.IsMatch` receives null and throws an `ArgumentNullException` instead. Either way an exception is raised before the lookup. I still need to check how the surrounding handler reacts, so that it does not depend on the exception type. The same does not hold for `CodeConfirm.Text`, whose value is only assigned to `_code` and so no longer throws there when null.

A test should pin down the existing outcomes. An eleven-digit number passes the `^[0-9]{11}$` check and reaches `CheckDuplicatRegisterAsync` with the same string. A wrong or missing `BindingContext` still ends in the catch path. In sign-in mode a found user still has Name, Mobile, Score and the other fields copied in. In registration mode an unused number still gets stored before navigating to `RegisterStepCodeConfirm`. Competition-id parsing should still return 0 when the deserialized result is null.